The client has no way to tell the agent what became of a dictation input, or of the capture as a whole: whether it was typed, erased, held or dropped, which program it went to, and why it did not go. It also cannot pass on an action that a local coding server is waiting on the person to approve. Without these, the agent cannot report dictation outcomes or ask the person for a decision before the action expires.

ClientFrames builds every outgoing frame through Frame, which takes a name and a dictionary. Today it has ToggleDictation and McpDecision, but nothing that carries a dictation outcome or a pending local server job back to the agent. The capture side now has a DictationState record with Id, Status, App and Why, so the wire needs a matching frame. I'm adding DictationState as "dictation_state", keeping id, app and why nullable: the id is null when the frame is about the capture rather than one input. I'm also adding LocalJob as "local_mcp_job" with id, server, tool, arguments and expires_at.

I'm formatting the expiry with the round-trip "O" format, so the offset and precision survive and the agent parses it without ambiguity. Arguments stay a string, probably pre-serialised JSON. Callers still need wiring, and that needs a look. Tests should pin the frame names, the snake_case keys, nulls kept as nulls, and the expires_at text.